Saving dental claim messages, and the related contract records that carry a received status and received date, goes wrong in the data access layer. Several status fields (Submitted, FKResponse, PreAssessmentClaimStatus, ReceivedStatus) are small numeric codes, but they are sent to the database as date/time values. ReceivedDate is a date but is sent as an integer. As a result, inserts and updates through these commands fail or store the wrong values. Each field should be sent as the type it really holds, so that claims and their responses save and read back correctly.

This class builds insert and update parameter arrays for two dental tables. The first is the claim message table, with columns such as ATBUsageCount, TeethCount, Submitted, FKResponse and PreAssessmentClaimStatus. The second is keyed by SeDentalCareContract_ID and has CreatedDate, SubmitDate, ReceivedStatus and ReceivedDate. Every parameter is bound to a source column by name, so the data adapter takes each value from the DataRow and converts it to the declared SqlDbType. Today Submitted, FKResponse and PreAssessmentClaimStatus are declared as DateTime in both the insert and update arrays. ReceivedStatus is also DateTime, and ReceivedDate is Int.

Those declarations don't match the data. In the typed DataSet the callers fill, Submitted, FKResponse and PreAssessmentClaimStatus are byte columns. These are status codes, not timestamps. When the adapter passes a byte to a parameter declared as DateTime, it probably fails when the command runs or sends something meaningless. ReceivedDate has the reverse problem: it is a date bound as an integer. ReceivedStatus, by its name and by analogy with the other status fields, is also a small code. All of this looks like a copy-and-paste slip in the declarations, so the fix is to correct the declarations, not to change the data.

For the status fields I'll use TinyInt, because it maps directly onto the byte columns, so no conversion happens on either side. Int or SmallInt would also accept the values, but they would no longer say what the column holds. Treated shows the house style: it is a short in the DataSet and is bound as SmallInt. For ReceivedDate I'll use SmallDateTime, matching the neighbouring CreatedDate and SubmitDate parameters. I also considered dropping the explicit types and letting the provider infer them from the values. That would break the pattern the whole class uses, and it behaves badly for DBNull, so I'll keep the explicit types. The size argument stays 4. It is ignored for fixed-length types like TinyInt and SmallDateTime, and changing it adds noise without changing behaviour.

I need to make the same change in both the insert and the update arrays for each table. Otherwise one path works and the other doesn't. The arrays use different positions: in the update array for claim messages, PreAssessmentClaimStatus sits at index 21, while in the insert array it is at 22. So I have to match on parameter name, not on index. Null values should still pass as DBNull whatever the declared type. One limit comes with TinyInt: any status code above 255 would no longer fit. The byte column in the DataSet already can't hold such a value, so this adds no new restriction.

I still need to check the stored procedures or SQL statements behind these commands. Their parameter declarations should be tinyint for the statuses and smalldatetime for ReceivedDate. If they declare something else, SQL Server will convert silently, or the procedure will need the same correction. I should also check the table schema, so the column types agree from end to end.

A test should insert, then update, a claim message with non-default values for Submitted, FKResponse and PreAssessmentClaimStatus, then read the row back and compare. A second test should do the same for the contract-linked record, with a ReceivedStatus code and a real ReceivedDate. It should confirm that the date round-trips at SmallDateTime precision, meaning to the minute. Both tests should also cover these fields set to null, to make sure DBNull still goes through.